Looking up a decoration by file name in the DecorationDatabase always returns null unless something else has already filled its cache. The lookup should find the matching model among the database's DecorationModels and remember it, so callers such as the test for "Bench_Stone" get a real model back.

Today GetDecorationByFileName reads decorationDictionary[fileName] and, when the result is null, tests `result == null && result != null`. That condition can never be true, so nothing is ever added to the dictionary. Nothing in the class fills it, so every lookup answers null. The doc comment even says this. The fix is to fill the cache on a miss by searching DecorationModels for the entry whose FileName matches, and to add it to the dictionary only when one is found. A name that is not found stays uncached and returns null, and a later lookup tries again. Doing the assignment inside the condition keeps the method's shape, and the indexer read that precedes it stays as it is. I update the summary comment to match.

The async gateway in another file changes too. When the bundle request is null, the load now completes with a null model instead of leaving the waiting loop stuck. A test should check that "Bench_Stone" resolves by file name from the database. It should also check that two gateway requests made without a bundle both answer null, and that a later request loads the model.